Local UI messages go through MsgDispatch.SendMsg with raw numeric ids such as 100202 and 100233. In this activity-window logic, as in many other panels, a reader can't tell which message is meant, and a typo in a number sends the wrong message without any warning. The ids should be written as readable named message types, consistently across the codebase, so intent is obvious and mistakes are easier to spot. Behaviour must not change: the same messages go out with the same parameters and flags.

In this file, both reward handlers build a PubBgPrefabParam, set ShowBgShield to true, and send it with id 100202. After the window is destroyed, the claim callbacks and the close path send id 100233 with a null payload. The numbers mean nothing at the call site. You have to know that 100202 shows the shared background prefab and that 100233 probably asks something like a "zhaohui" list to reposition after this window goes away.

The project already has named message types. The other panels are moving to LocalMsgType members such as SHOW_PUBBGPREFAB, PUBCONFIRMWINDOWS, BUILDPUBLICITEM and NUM_KEY_BOARD. So I'll use LocalMsgType.SHOW_PUBBGPREFAB for 100202 and LocalMsgType.ZHAOHUI_REPOSITION for 100233, rather than adding file-local constants. Local constants would scatter definitions and miss the point of one shared table. I still need to confirm that each name maps to exactly the old value and that SendMsg accepts the type without a change in overload resolution. If LocalMsgType is an enum, it has to convert to the id the dispatcher keys on. The payload and the trailing true flag stay untouched.

The main risk is a mismatched value. If ZHAOHUI_REPOSITION isn't 100233, the listeners silently stop firing. A useful check is to assert, or at least inspect, that the named values equal the former literals. Then open the window and trigger both claim paths and Close, and confirm the background still appears and the dependent list still repositions. A search for any remaining bare 100202 or 100233 literals in other callers also belongs with this.